On the all-projects output control page (Ctrl_KiemSoatSanLuongAllDuAn), a subcontractor work can have contract lines in more than one contract period, for example March and April. Such a work must still count its planned and actual output once. Its acceptance (NT) and payment (TT) amounts must add up across all of its periods. Today that case goes untested, and the project and stage totals are likely wrong when it occurs. The rows should reconcile with the contract data so managers can trust the comparison of output against contract amounts.

The page's test opens a project file with two shared projects. In it each work has at most one contract line in Tbl_HopDong_PhuLucHD, so "one work, one period" is the only shape the page has been checked against. In real contracts the same work, CT1 here, is accepted and paid in several periods. I suspect the query behind Fcn_LoadData joins the daily planned/actual quantities and the contract lines on the work code in one pass. If so, a second period row would repeat the work's output and inflate the planned/actual figures. The other risk is that only one period's amounts get picked up. I still need to read the aggregation code to see which one happens. Either way, the fix is to total output and contract amounts separately per work before combining them, not to remove duplicates afterwards.

To pin this down, I add a contract line PL3 for CT1 in DOT2: unit price 1000, KyNayHopDongNghiemThu 4, NghiemThuDuKien 5, KhoiLuongThanhToan 2, ThanhToanDuKien 3. The expected stage row for CA keeps 120000/23200 for output. Its NT becomes 15000/10000, which is the earlier 10000/6000 plus 5000 planned and 4000 this-period acceptance. Its TT becomes 11000/7000, which is 8000/5000 plus 3000 planned and 2000 paid. The project row ALL keeps 321000/33200 for output and moves to NT 55000/30000 and TT 41000/17000. The DB row has no extra period and must stay exactly as before.

I also extend the fixture's summary to say DA1's subcontractor work appears in both periods. I add a short comment at the assertion explaining that CT1's output counts once despite the two periods. The edge cases are unchanged stage rows, totals that still roll up correctly to the project row, and output figures that must not move when period rows are added. Any per-period filtering or period-selection view on this page probably needs the same check, and I will look at it next.